The device communication class is hard to read and partly misleading. Many variable names don't describe what they hold. The device identification code uses meaningless "axis" names and a bare hex value for the supported device type. Its comment calls bytes 17..18 the expanded device type, though they hold the manufacturer id. Request variables for the peak-detector commands are named after the current loop filter. I want the names, comments and literals to say what they really mean, so the next person can maintain the code safely. Behaviour on the wire and in device checks must not change.

This is a readability pass, and the main rule is that nothing observable changes. Every command number, byte index, comparison and address byte the class produces now has to come out the same afterwards. I'm only changing names, comments, one literal and a few redundant casts.

The worst spot is the identification handler. It reads byte 4 into `axisLow`, bytes 1 and 2 into `axisByte1` and `axisByte2`, builds `axisUshort`, and later builds a 24-bit `axis` from bytes 9..11. None of these names fits what the value is. Byte 4 picks the response layout and behaves like the HART revision, so `hartVersion` is a better name. Bytes 1..2 are the two halves of the device id, so they become `deviceIdHigh` and `deviceIdLow`, and the combined value becomes `deviceId`. Bytes 9..11 are the unique id, as the existing comment already says, so that is `uniqueId`. The value read from bytes 17..18 and checked against 0x60B2 is the manufacturer id, not an expanded device type, so both the local and the comment need fixing. In the 0x05 branch, the extra `deviceType` local only copies byte 1, so I compare `deviceIdHigh` against 0xFD directly.

The bare 0xE35B in the final check should name the device it stands for. I'll compare against `(ushort) DeviceId.ID_F_H7`. The cast makes the comparison between two ushorts, where the current one compares a ushort against an int literal. The catch is that the enum member must equal 0xE35B exactly. If it doesn't, the check silently accepts or rejects different hardware. I need to confirm that value where the enum is defined before relying on it.

The other renames fix names that were copied and never updated. The command 227 handler reads peak-detector values such as `PvFactoryMin`, yet its request is called `readCurrentLoopFilterRequest`. The command 228 reset is called `currentLoopFilterRequest`. These become `peakDetectorRequest` and `resetPeakDetectorRequest`. `sqrtFunctionSettings` is a request, not settings, so it becomes `sqrtFunctionRequest`, and `writePollingAddress` gets the same `Request` suffix. For commands 37 and 36 I'll declare `byte command = 37;` and `byte command = 36;` in place of `var` with a cast, matching how other methods here declare their command byte. In the assembly-number assembly, the cast on the third byte adds nothing: a byte added to a uint is widened anyway, so the result doesn't change. The shifted terms keep their casts.

For edge cases, the address built from the identification response must still use byte 1, then byte 2, then the unique id split into high, middle and low bytes, masking with 0xFF as it does now. The 0x07 branch still shifts the high byte left by 8 and adds the low byte into a ushort. The 0x05 branch still takes only the low byte. Any other byte-4 value still falls through to the existing rejection. None of these renamed locals are used outside their methods, so nothing else in the class should need to change. I should still check that none of the old names appear in other files.

Tests should cover identification with a 0x07 response carrying 0x60B2 and device id 0xE35B, which is accepted, and one with the wrong manufacturer, which is rejected. They should also cover a 0x05 response with 0xFD and low byte 0x5B. That case now fails the 0xE35B check, so it is rejected, and the test should confirm that outcome is unchanged. An unknown revision should also be rejected. On success, the test should assert the exact five address bytes. A check on the assembly number from three known bytes would also guard the removed cast.